Editing a river's or a hydro post's properties clears the row's Selected tick. For posts, it also resets the shown count of observed years. The saved model then loses the selection as well. Editing properties should keep both the tick and the count of observed years intact.

When the properties dialog closes with OK, the view model replaces the row. For posts this is PostDataTable[SelectedPostIndex] = new HydroPostViewModel(t), and for rivers it is river = new RiversViewModel(t). Both rows are built from the model object the dialog returns. The tick the user set on the old row and the post's ObservedDataRecordCount are not carried over. The new row probably starts unticked with a default count. The tests suggest that the model's Selected flag then follows the row and ends up false too. I copy Selected, and for posts ObservedDataRecordCount as well, from the old view model into the new one with an object initializer. That fixes both spots the same way without changing the constructors, which are probably used elsewhere where fresh defaults are right.

For rivers I read river.Selected before river is reassigned. The initializer runs before the assignment completes, so it still sees the old row. Tests should tick a row, edit its properties, and check three things: the replacement row is still ticked, the post still shows its two observed years, and the saved model's Selected is true.